The save-value preview class that writes arrays to PlayerPrefs has casts the compiler does not need. Examples are converting sbyte, byte, short and ushort values to int before handing them to the array packer, and converting the bit size to float before raising 2 to that power. These casts make the IDE and analyzers warn, and they hide the casts that do matter. I'd like them gone so the code reads cleanly, while stored data and packing behaviour stay exactly as they are now.

The four narrow-array setters, SetSByteArray, SetByteArray, SetShortArray and SetUShortArray, each pass a lambda to _SetIntArray that returns (int)v. The lambda's return type is int, probably a Func<TVal, int>, and every one of these element types converts to int implicitly. So the cast adds nothing. The implicit widening sign-extends sbyte and short just as the explicit cast does. mask_val then cuts the value back to _bit_size bits, so negative elements still pack to the same bits as before. Both the pack path and the unpack path compute mask_val as (int)Mathf.Pow(2.0f, (float)_bit_size) - 1. There the int-to-float conversion of _bit_size is implicit, but the outer (int) on Pow's float result is required and must stay.

I am only removing casts the language would insert by itself, so overload resolution and results should not change. I'm not rewriting the mask as a shift, and I'm not touching the save_val arithmetic. That would be a behaviour-level change and does not belong in a cleanup. The sibling PlayerPrefs class and a few other files carry the same kind of redundant casts, so I'm clearing those at the same time.

A round-trip test should pin this down. Write sbyte and short arrays containing negative values, such as -1, plus byte and ushort arrays at their maximums. Use lengths that do not fill the last packed int. Then read them back and check that the stored ints and the decoded arrays match what the current code produces.